The orders admin page cannot be opened already filtered. Linking to the orders list with a status in the query string, for example from a dashboard count of pending orders, still shows every order. The page should start filtered by that status, matched regardless of letter case.

The orders page keeps its filter in the private field statusFilter. That field starts as null and only changes when the admin picks a status on the page itself. OnInitializedAsync just calls LoadOrders, so nothing in the URL can set the initial filter. I'll bind a public StatusQuery property with SupplyParameterFromQuery under the name "status". In OnInitializedAsync I'll copy it into statusFilter before LoadOrders runs.

An empty or missing value should mean no filter, so I'll map that to null rather than to an empty string. A non-empty value gets lowercased with ToLowerInvariant, on the assumption that the dropdown options and the comparison against order.Status use lowercase. Whether that holds still needs a check. Because the value is only read at initialization, later query-string changes on the same component instance won't refilter; OnParametersSet would be needed for that. A test should cover a mixed-case status, no parameter, and an empty parameter.